In Level 1 the platform doors sometimes fail to open on a touch, or fail to close when it is released. The toggle compares door1's z angle with exactly 0. After a few rotations Unity can report the closed door at an angle that is almost 0 but not exactly 0, for example just under 360. Also, when the press and the release happen in the same frame, the doors open and then stay open. A tap should always open the doors and its release should always close them. The close on pause and the close at game end should also work from any closed pose.

Right now Update reads door1's localRotation once. It opens the doors on Fire1 down only if eulerAngles.z is exactly 0, and the release is handled in an else-if branch that checks the same stale quaternion. The pause handler and the end-of-game step also test z != 0. After RotateAround by 270 and then by -270, float error can leave z at something like 359.9999. The exact comparison then treats closed doors as open, so a press does nothing and a pause or game end rotates them a further -270, the wrong way. A same-frame tap breaks in a second way. The else-if skips the release entirely, and even a separate check would see the pre-press angle.

I'll compare Mathf.RoundToInt(z) % 360 with 0 everywhere. Rounding absorbs the residue, and the modulo catches the case where 359.9999 rounds up to 360. I considered tracking an explicit open/closed bool instead. I'm keeping the angle test because every close path already relies on it, and it stays correct if something else moves the door. Open poses round to 270, so they still read as open. I'll also make the release its own if, and have it re-read localRotation so it sees the rotation the press just applied.

Level2Behaviour has the same four comparisons and the same stale read, so it needs the matching fix. A shared test should set door1 to 0 and to 359.9999. From each pose, a press should give (closed + 270) % 360, and the release should return to the starting angle, within a tolerance. The test should then reset door1 to identity. Both level tests should use it in place of the exact 270 and 0 asserts.